The Gummi choice code no longer compiles: bare `Application` now resolves to something other than Unity's Application class, so the offline check and the version lookup break. The build needs to work again without changing how either check behaves.

In SelectedGummi I compare Application.internetReachability with NetworkReachability.NotReachable. In DownloadedCurrentAssetBundleVersion I match Application.version against the list read from PlayerPrefs. Both are meant to hit UnityEngine.Application. The file sits in namespace JalsaTia.Academy.Choice, so the name lookup walks the enclosing namespaces first. Something called Application in one of those scopes, probably a new type or namespace elsewhere in the project, now shadows Unity's class. The same kind of clash shows up in other places being updated alongside this one: FirebaseAnalytics becomes Gummi.Library.FirebaseAnalytics, and Singleton<Game> becomes Singleton<Manager.Game>.

I could rename the clashing symbol or add a using alias. But fully qualifying the two references as UnityEngine.Application is the smallest and clearest fix, and it matches how the other files are handled. Behaviour stays the same. The offline dialog still appears only when the current version has not been downloaded and there is no network. I should grep this file for any other bare Application references. A compile check is the main test, plus a test that a stored version matching Application.version returns true.